When I edit an existing data-monitor command, the overlap check wrongly lets through or ignores other topics. Any M or D topic whose end address happens to equal the edited command's end address is skipped, so a real overlap with that topic goes undetected. Only the command being edited should be left out of the check, and every other topic should still be able to block a conflicting range.

In edit mode, the loops over MqttDoc.Init.TopicList for the "M" (bit) and "D" (word) paths check only items with item.ABoxEndAdder != ComDevObj.ABoxEndAdder. That is meant to drop the edited command's old range so it does not collide with itself. But the test uses the end address as a stand-in for identity. Any other topic with the same end address on that object type is skipped too, so if another topic shares the edited command's end address, overlaps with it go unreported.

The fix is to exclude by identity with item != ComDevObj. This assumes ComDevObj is the same instance stored in TopicList, which it probably is since the editor was opened on it. That still needs checking. If it is a copy, the reference check never matches and the command would block itself. Then I'd need a key or index instead, but I'd rather not invent one. The start/end range comparisons stay as they are, and the comment needs updating to match. A test should edit one command while another topic shares its end address, and the overlap must be reported. Re-saving the edited command with its range unchanged must not report one.